The serial capture sends acknowledgement bytes to devices that have not asked for them. Any config with an enableAsync element gets acknowledgements, even when it says false or holds unparsable text. A short read can also be acknowledged because of control bytes left in the buffer from an earlier, longer read. Acknowledgements should go out only when enableAsync is true, and only for control bytes in the current read. The settings screen should also default stop bits to "1", not "1.5". Saving settings should keep a stored value that is not among the options instead of failing.

In the capture loop, each read is written to the stream. Then, whenever serialConfig.EnableAsync is non-null, the code checks the buffer for bytes 23, 3, 2 or 1 and writes the acknowledge byte if it finds one. EnableAsync is probably a nullable Boolean that SerialConfig fills in whenever the element exists. When the text does not parse, SerialConfig falls back to false, but that is still non-null. So an element holding false, or garbage, turns acknowledgements on. The fix is to compare against true. Then a missing element, false, and unparsable text all leave them off. The comments in SerialConfig and next to the enableAsync checkbox describe the old presence rule, so they need rewording.

The second cause is that Contains runs over the whole 4096-byte buffer, not just the bytesRead bytes filled by this read. After a long read that ends in STX, a later one-byte read still sees the stale STX and gets acknowledged again. I could clear the buffer after every read. Limiting the scan with buffer.Take(bytesRead) is simpler, though, and it states the intent directly: only this read counts. The four Contains calls then run over that sequence. Any cost from enumerating it up to four times is negligible for a serial read.

In GetSettings, the stop-bits defaultOption is stopBitsOptions[2], which is "1.5". That is an odd thing to fall back to, and "1" at index 1 is the normal serial setting. The default is probably used when the stored text matches no option. I will keep the comment's note that this differs from the "None" fallback in SerialConfig, and correct it to name index 1.

SaveSettings casts each settings entry to SettingsOption and reads .Value. When a stored value such as an unusual baud rate is not among the options, the selection is probably null. Reading .Value on null then throws, so saving fails entirely. Skipping the write when the entry is null leaves the stored element untouched, which is the desired result. This needs doing for baud rate, parity, data bits, stop bits and handshake alike, each alongside its existing read-only check.

Tests should pin down three things. First, with a pty pair, send a long reading that ends in STX, then a single byte with no control bytes. Expect exactly one ACK (byte 6) when enableAsync is true and none when it is false; the old code would produce two in both cases. Second, a config whose baud rate is not among the options should survive a GetSettings followed by SaveSettings, with the original value still stored. Third, ideally, unparsable enableAsync text should send no acknowledgements.